Printer status checks for Feieyun cloud printers come back wrong. The status query for the Feieyun group goes through the Jiabo printer factory instead of the Feieyun one. Status for Feieyun printers should come from the Feieyun platform, so the combined status list is accurate.

The method builds one printer factory per cloud platform. It queries the Jiabo group through factoryjb, then creates factoryfey (with retryStrategyfey) from CloudPlatform.Feieyun. But it passes sourceDictionary[CloudPlatform.Feieyun] to factoryjb.GetPrinterStatus, and a comment says this is on purpose. As a result, factoryfey is created and never used, and Feieyun printers are asked about through the Jiabo API. That probably returns errors or bogus states, which then get concatenated with resultjb.

The fix is to call factoryfey.GetPrinterStatus for the Feieyun group and drop the misleading comment. Each group should go through the factory built for its own platform. I leave the merge order unchanged: Jiabo results first, then Feieyun. Other files rename the enum members to Feieyun and Jiabo, so the references here already use those names. A test should check that a Feieyun-only dictionary reaches the Feieyun printer implementation, and that mixed input returns both groups' results in order.